The item search on the customer items page only finds items whose text contains or starts with exactly what was typed. A cashier who mistypes a single letter, for example "καφος" instead of "καφες", gets no result and has to retype while the customer waits. Items can now also carry alternative names meant for search. The search should forgive small typing mistakes, so that a query one or two characters off still finds the intended item. This should work without changing how exact matches behave today.

The searches I can see in the views are strict. The category filters use `IndexOf` with `CurrentCultureIgnoreCase`, and the popup filter compares with `ToUpper().StartsWith`. Both are all-or-nothing on the exact characters typed, so one wrong character drops the wanted item. Widening the substring rules does not help with a changed letter in the middle of a word. What I need is a measure of how close two texts are. The edit distance counts the fewest single-character inserts, deletes and substitutions, and fits that case directly. "καφες" against "καφος" gives 1.

I am writing it as a private static method on `CustomerItems`. It is pure and depends on no page state. It uses two rolling rows of length `t.Length + 1` instead of a full matrix. That keeps memory small even though it may run once per item on each keystroke. Null inputs become empty strings, so an item with no `AuxilliaryNames` simply scores as the other text's length and does not throw. The comparison is plain character equality. The caller probably has to normalise case, and perhaps Greek accents, before calling it, otherwise "Καφές" and "καφες" count as several edits apart. I also declare the page's view models, lists and state fields together at the top of the class. Those need `System.Collections.Generic` for `List`.

The search handler still needs a look. It has to compare the query against the description and `AuxilliaryNames`, choose a tolerance, and perhaps scale that tolerance with query length so very short queries do not match everything. A test should pin the distance itself. Identical strings give 0, the example above gives 1, an empty or null string against "abc" gives 3, and the result is symmetric.